In the sale bill field-status logic, some columns that should be reported as visible and required are silently skipped. The list of column keys is written as one long literal that spans several lines, so the keys right after each line break (for example "floatunit", "total" and "accountqty") carry the break and indentation with them. A grid field named "floatunit" with status 1 therefore never matches and is left out of the result. Every key in the list should match its plain field name, whatever the literal's layout.

The method builds noEditFields by splitting a comma-separated literal. The literal holds "\r\n" plus a run of spaces after "floatunitrate,", "ntaxtotal,"... well, after the commas that end each line. So the resulting entries are things like "\r\n                floatunit", "\r\n                total" and "\r\n                accountqty". Later, for each data row, it checks noEditFields.Contains(dataField) together with visible == 1. List<string>.Contains compares whole strings, so those three padded keys can never equal a real field name. Their columns are dropped even when the status says visible.

I trim each key after the split, with a Select(s => s.Trim()) before ToList. That is the smallest fix and keeps the literal readable as it is. I could rewrite the literal on one line or turn it into an array of separate strings. Either would work but is easier to break again the next time someone reflows it. Trimming also removes any stray spaces around commas. A key with no padding, like "munit" or "virtualstockqty", is unchanged. The comments that warn about the embedded breaks need updating so they describe the trimmed keys.

Nothing else about the loop changes. The empty-status handling, the Convert.ToInt32 throw on non-numeric text, and the visible == 1 condition all stay as they are. A test should feed rows for "floatunit", "total" and "accountqty" with status "1" and expect each one in the result as Visible and Required. It should also check that a field not in the list, or a listed field with a status other than 1, is still left out.